The accumulator type that the conditional aggregate functions (sum, count, average and similar) pass around is named SettingAmount. That name says nothing about what it holds: a running value and a count. It should be renamed to describe its contents, so the evaluation code is easier to read and maintain.

The abstract base declares ClearRules (with a ref accumulator parameter) and FetchPage (taking one) on SettingAmount. Every aggregate subclass overrides these. Some also override WriteDelete, ParseLong or TestAsBoolean with the same ref parameter. The overrides use TheThirdChain as the running value, TypeRole as the count, and InsideGrip and Custom as a kept result. So the type is really a value-and-count pair, and I'm renaming it to TValueAndCount. I'm doing a plain rename rather than splitting it into separate value and count arguments, because that would change every override's shape and the accumulation logic.

The base signatures and every override have to move together, or the overrides stop matching. That includes the local copies declared with the type in some ClearRules and ParseLong bodies, and the type's own definition and any other users elsewhere in the project. Those locals copy Op and then increment the copy. Whether that reaches Op deserves a separate look, but it is outside this rename. Tests should confirm the build and that the aggregate results stay the same, for example the #DIV/0! result for an average with no numeric matches.